Shining-point spots that have no unique ID (uniqueId "-1") can still save pickup data into a repop slot. That slot may belong to another spot or be stale from an earlier setup, which corrupts its cooldown state. Only spots with a unique ID should keep repop data.

In setup, the spot copies its parameters and names the GameObject after objParam.id. Only when uniqueId is not "-1" does it go into the repop handling, which probably assigns repopIndex. For a spot without a unique ID, repopIndex is never set. It keeps whatever value it had before, perhaps from an earlier setup of a reused object. SavePresentData then fills a ShiningPointRepopData with getPlayTime and dropItem and writes it to that slot anyway.

My fix is to reset repopIndex to -1 in setup right after naming the GameObject, before the uniqueId check, and to return early from SavePresentData when repopIndex is negative. I prefer this to repeating the uniqueId test inside SavePresentData, because the index is the thing that actually says whether a slot exists. The unique-ID branch still sets a real index as before. I should check whether other readers of repopIndex need the same guard.

A test should set up a pooled spot, first with a unique ID and then without one, and confirm that picking up the second writes no repop data.